The register panel can't edit register 0x01, the spread-spectrum registers 0x86 and 0x88, or see the MPIO status bytes at 0x81/0x82. The dropdowns for these fields are on the form, but changing them does nothing, and Read/Write do not move data to or from the part. Each field needs to map to its bits, so a byte read from the device shows up in the dropdowns and a choice in the dropdowns is cached and written. The MPIO status must be readable only. Without this, users have to poke raw hex to check or set these settings.

Today the form handles other registers with a fixed pattern. A SelectedIndexChanged handler builds one byte from the dropdowns and stores it in modGeneric.RegVal2D under the register number. A Write button sends that cached byte with modGlobalSub.WriteI2C. A Read button fetches the byte with ReadI2C, caches it and calls an UpdateDisplay routine that splits it back into the dropdowns. Registers 0x01, 0x86, 0x88 and the 0x81/0x82 pair have their combo boxes but no such code, so they are dead.

I will follow the same pattern for each one rather than build a generic, table-driven field map. A map like that would be tidier, but every other register in this file is written out by hand. Mixing two styles would make the file harder to follow, and the buttons already find their register through modSupport.getControlIndex. So btnRead134/btnWrite134 resolve to 0x86 and the 136 buttons to 0x88, as long as the designer names and wiring match.

The bit layouts decide the weights. For 0x01, SEL_OvrRide, INT_enBUBO, FLL_enBUBO and SetVDD_I2C are single bits at 7 down to 4. SDA_SR takes bits 3:2 and FMODE_BUBO bits 1:0. Register 0x86 is four two-bit fields: FreqSS at 7:6, PWM_AM at 5:4, PFMAM_BUCK5 at 3:2 and PFMAM_BUCK6 at 1:0. Register 0x88 uses only bits 1:0 for SS_PWM_MOD and writes zeros above them. On the decode side, the masks 192, 48, 12 and 3 must pair with the weights 64, 16, 4 and 1, so I'll note that next to each. The multi-bit loops add i times the weight only when SelectedIndex equals i. That means a combo with no selection (index −1) adds nothing. It also assumes no dropdown lists more than four items, or the field would spill into its neighbour's bits.

The MPIO status is different. 0x81 holds eight input-pin status bits, one per cboINPUTpinstatus_0..7. 0x82 holds reported buck mode in bits 2 through 7, shown by cboREPORTbuckmode_2..7, while bits 1:0 have no dropdown. I'll look these combos up by name with getControlFromName instead of writing fourteen near-identical blocks. It is read only, so there is only a read button. That button does a single two-byte read starting at 0x81 and caches both bytes, in rows 0x81 and 0x82.

Ordering matters on that read. Setting SelectedIndex during the redraw can fire the change handler, which rebuilds 0x82 from its dropdowns with bits 1:0 forced to zero. So I cache the raw bytes only after UpdateDisplay_RegMPIOState has run, and the cached 0x82 keeps the bits that were actually read. For the single-byte registers, I keep the existing order of caching and then redrawing, to match the other handlers in the file.

Outside this file, the designer needs the event hookups and control names so that getControlIndex returns the register numbers. The pin and buck-mode combos must also be named exactly as the lookups expect. Tests should check a round trip for each register: set a byte, decode it into the dropdowns, re-encode it and get the same byte back, covering the edge values 0x00 and 0xFF within each register's used bits. They should also confirm that 0x88 encodes only bits 1:0. For the MPIO pair, they should confirm that each bit of 0x81 and bits 2–7 of 0x82 land on the right combo, and that after a read the cache for 0x82 still holds the read value in bits 1:0.